The order and error enums are being cleaned up. The extra alias spellings on `OrderAction`, such as `BuyProtect_`, `BuyEnter`, `SellProtect`, `SellEnter` and the Market…Protect and Market…Reverse names, are being dropped. The error-reporting names are being unified on `MTErrorObj.ErrorTypes.Error`, `Severities.Medium` and the `Actions.ShowToUser` and `Actions.Log` flags. This window's code still uses the old spellings, so it stops compiling. It needs to use the surviving names. The cancel-all-buys, cancel-all-sells and cancel-all shortcuts must still cancel exactly the same orders, and exceptions in the shortcut handler and menu builders must still be reported.

The shortcut handler builds the cancel masks from alias names. `Many_CancelAllBuys` ORs `BuyProtect_`, `BuyEnter`, `MarketBuyPositionProtect` and `MarketBuyReverse`. `Many_CancelAllSells` ORs the four sell-side counterparts, and `Many_CancelAll` ORs all eight. In the enum these aliases are only other spellings of real members. `BuyProtect_` and `MarketBuyPositionProtect` equal `Cover`, and `BuyEnter` equals `Buy`. `SellProtect` and `MarketSellPositionProtect` equal `Sell`, and `SellEnter` equals `Short`. Both reverse aliases equal `Reverse`. Once the alias block is deleted, these references break.

The fix for the masks is a straight substitution with the canonical members, written in the same positions. The buy mask becomes `Cover | Buy | Cover | Reverse`. The sell mask becomes `Sell | Short | Sell | Reverse`. Cancel-all becomes the union of the two. Repeated members look odd, but OR-ing a flag twice does nothing, so each mask keeps exactly the bit pattern it had. I keep the one-to-one shape on purpose so anyone reviewing can match each term to the alias it replaces. Collapsing duplicates would be tidier but makes that check harder. The buy and sell masks both contain `Reverse`. They did before too, because both reverse aliases map to the same member. That is existing behaviour and not something I am changing here.

The second group is error reporting. The catch blocks in the shortcut handler and the three menu-building methods call `MTError.AddError` with `ErrorTypes.Software`, `Severities.Normal` and the action names `DisplayLog`, `DisplayError` and `StopSoftware`. Another window in this same effort is moving from `ApplicationError` and `Display` to `Error` and `ShowToUser`, so the vocabulary is `Error`, `Medium`, `ShowToUser` and `Log`. I rename the type to `Error` and the severity to `Medium`. The display flags become `ShowToUser`, and `StopSoftware` becomes `Log`.

There are edge cases I need to look at before settling this. In the other window, the pattern starts with `Log` and adds `ShowToUser` only while the window is open. Here the base flag becomes `ShowToUser`, so the `IsClosed || IsDisposed` guard only OR-s in flags that are already set, or adds `Log`. The comments say errors are only logged after close and that the menu builders raise `StopSoftware`. I need to check those comments against the new flag values, because they may no longer describe what happens. I also need to confirm that `StopSoftware` has no counterpart in the new `Actions` set, since mapping it to `Log` drops whatever stopping it did.

Further work is needed elsewhere. Every other place that uses the removed `OrderAction`, `OrderType`, `OrderTimeInForce` or `OrderPriceType` aliases has to move to the canonical members too. Examples are `TrailingStop` becoming `TStop`, `LimitOnOpen` becoming `LOO`, and `Exact` becoming `Price`. The same applies to every `MTErrorObj` call still using the old names. A project-wide search for each removed spelling is the way to catch them, and the compiler will flag any I miss.

A test should pin down the numeric value of each of the three cancel masks. Each should equal the value computed from the old alias expression, which rules out any drift in which orders get cancelled. Separately, a test should record which `Actions` flags `AddError` receives from these catch blocks while the window is open and after it is closed. That way the open-versus-closed difference, or its absence, is stated explicitly rather than assumed from the comments.